The stunt ray components (burst rays, floor and wall detection) only work when they sit on the same GameObject as the stunt state master. If they sit on a separate object, the ghost should still die on the spike, with no exceptions raised.

Right now StuntBurstRays, StuntDetectFloor and StuntDetectWall each look up their StuntStateMaster in Start through GetComponent on their own GameObject. If one of them lives on a child or sibling object, ssm comes back null. FixedUpdate then probably throws, or the hit never reaches the state master, so the ghost does not die on a spike. There is a single state master, and it already exposes StuntStateMaster.instance. I'll have all three components use that in Start rather than walking the hierarchy with GetComponentInParent, which would still tie them to a particular parent layout. The catch is ordering: instance has to be assigned before these Start methods run. Assigning it in Awake probably covers that, but I'll check.

For the test, I'll extend the existing spike scenario. I create a standalone "Rays" GameObject with StuntBurstRays, set its ray lengths and offset by hand, and destroy the ghost's own copy. Then I aim and fire, wait up to 40 frames for ghost.hasDied, and assert that no log line contains "Exception".